When a POS print job captured by the virtual port goes through the server's parser, the order is registered and its confirmation opens. But a payment line on the receipt, such as "결제: 카드", does not appear to reach the registered order's pay type. The shop then sees a card-paid order without its payment method. Captured receipts should carry their pay type into the order, as the 요기요 receipts already do.

Today a captured receipt goes through Util.ParseBillServer. That yields an order whose API payload holds the customer phone, the address and the order cost, and the test already checks those fields. The sample receipt has no payment line, and nothing checks the resulting order's m_byPayType. 요기요 receipts are different: ParseYogiyo2 reads their "현금 결제" text itself. So the pay type is probably lost on the server-parser path, either because the parser does not return it or because the registration step ignores it. I still need to trace where ParseBillServer's result is turned into an SOrderList to see which of the two it is.

I want to fix this on the path the POS receipt already takes, not add a separate client-side scan of the print text. A second reader would drift from the server parser and would duplicate what the server is meant to own. The edge cases to keep in mind are a receipt that names cash instead of card, and a receipt with no payment line at all. That last case should keep whatever default the order gets now. The ESC/POS control bytes around the job must not disturb the reading either, because the text passes through Util.ByteToPrintableNew first.

The existing capture test is the right place to pin this down. I'll add "결제: 카드" after the total on the sample receipt. Then I'll assert that the last order in m_manager.OrderDeliveryApiList with m_strCustomerTel "010-2468-1357" has m_byPayType equal to 1, the value for card. That fixes both the mapping and the fact that it lands on the right order. The existing checks on phone, address and cost should still pass.